Most of the controls on the main form do nothing when used. Picking a playoff round doesn't filter the series list, and selecting a playoff game doesn't show its statistics. Changing the screen size doesn't re-lay out the form. On the settings tab, the folder browse, save-settings and save-column-widths buttons do nothing. The Exit, season (2009-2010 / 2010-2011) and view menu items do nothing either. Saved column widths are never restored, even with that option ticked. All of these should work, so settings persist and take effect without restarting.

Right now the form builds its layout in scrOpr and has helpers for filtering and showing data: poff with the per-league playoff arrays, stattist, vid and smenaScr. Many controls still have no event handlers. ComboBox4, ComboBox5, ListBox3's selection, Button2 through Button4, and MenuItem17 and MenuItem19 to MenuItem22 are placed on the form but never hooked up. For the user these look like dead controls. I want each one to reach the routine that already does the work, not to copy that logic into the handlers.

The column-width restore has a separate bug. scrOpr reads the st0 to st5 values only when c_op.shs = -1. The settings tab stores each check box as "1" or "0", and shs comes back from that same key, probably through Val, so -1 never turns up. Ticking the option therefore does nothing. I'm changing the test to shs = 1 so it matches the stored form. I'm also fixing the comment above it and the comment in smenaScr. I considered mapping "1" to -1 while loading, but that adds a special case just to keep a value nothing writes. Comparing against 1 is the direct fix.

Most of the handlers are thin. ComboBox4 passes its text to poff with the array for the current league: vl 1 to 5 map to poKHL, poNHL, poVRL, poMHL and poHSM. ComboBox5 stores its index in c_op.razmer and calls smenaScr, which re-runs the full layout, including the width restore. The season items set c_op.sezon and the sezon folder string, flip the two check marks, and call vid(vl). The view items set vv and call vid. Exit closes the form. ListBox3 calls stattist only when the league is 1 or 2, statistika is on and wm5 is off, so other leagues and the wm5 mode don't open a dialog. Button2 has no folder dialog to use, so it takes the directory of a file picked in SaveFileDialog1.

The save-settings button writes to Software\symevio\wt under LocalMachine, using the value names Form1_Load reads. The nine check boxes pair up with vseligi, statistika, khl, nhl, vrl, mhl, hsm, wm5 and shs, in that order, and each is written as "1" or "0". autoobnov stores "0" when auto-refresh is off; otherwise it stores the cleaned-up numeric value of TextBox1, so stray text doesn't reach the registry. liganazapusk is SelectedIndex + 1, and razmer, sezon and dir come from the current state. I then call Form1_Load again rather than re-applying each setting by hand. That keeps a single path that turns stored settings into form state, though I still need to check that Form1_Load can safely run twice. The column-width button writes st0 to st5 with Str, including its leading space. scrOpr already expects this, since Val skips the space.

The test helper has to answer the file dialog. It already handles the statistics dialog and message boxes, and it needs one more branch: for any other modal form, click its accept button. I'm updating the summary comment on that helper to match.

The tests should check the following. The round list offers only the rounds that actually have series, and picking one filters ListBox3. Selecting a playoff game reports its statistics file. A screen-size change resizes ListView1 and its columns. Saving writes the expected autoobnov, statistika, nhl and liganazapusk values, and the reload reflects them in the menus, the timer and the list. A stored shs of "1" ticks CheckBox10, the column-width button writes " 150", and a later layout brings 150 back. The season menu switches data folders. The second view shows pairs.